Launching a risk assessment job works for any logged-in user, but it should require the RiskMatrixModule.Manage permission. Separately, processing an assessment whose matrix configuration was soft-deleted fails. It should still load that configuration so existing assessments keep working.

LaunchRiskAssessmentJob is an HttpPost endpoint with no authorization attribute of its own, so it is restricted only by whatever the class requires. Launching a job is a management action, so I'm putting the existing "RiskMatrixModule.Manage" permission on that method. I should check which other endpoints in this service already use that permission name, so the spelling matches and roles that manage matrices keep access.

Further down, the assessment's matrix is fetched with FirstOrDefaultAsync on _matrixConfigurationRepository. The soft-delete filter is active there, so once a MatrixConfiguration is deleted the result is null. The next call, matrix.SerializedConcepts.DeserializeConceptCollection(), then throws. The assessment still points at MatrixId and needs that configuration's concepts. So I wrap only this one query in CurrentUnitOfWork.DisableFilter(AbpDataFilters.SoftDelete), leaving the filter on for everything else. A row that is truly missing still comes back null. A test should cover a soft-deleted matrix loading correctly and a caller without the permission being refused.